Status windows do not learn which database a running job uses. The status window that follows a job cannot open that job's own database for its job log. Enterprise Status does not get a scheduler's or a job's database, so the start, stop, status and job log commands on its rows have nothing to open. Enterprise Status also connects to every running job. When it does, it must not take the status away from the window that follows the job. Tests should cover the status window, Enterprise Status on a running job, and the scheduler.

Today the status window test builds a configuration database with a relation "rel" that copies a small folder. It starts SyncFiles the way InitializeForm does, passing our agent with /2 to /5, and waits for the job to finish. It then checks JobPctComplete, the counters and the copied file. Nothing checks which database the window ends up knowing about. Everything is set up inline in one test, with the server as a local variable.

The job log in SyncStatusD and the row commands in SyncStatus6 both need the job's or scheduler's database, and nothing sends it. SyncFiles is also fragile. Its Connect handler sets m_StatusAgent to whichever agent connected. Enterprise Status connects to every running job when a scheduler's JobOpenStatus record names it. That connection would probably redirect all status away from the window that is following the job.

I want the agents that know the database to report it. The scheduler's GetStatusRecords adds a DatabaseInfo record first, holding its GUID, Jet path, SQL server and database name. SyncFiles keeps m_DBGuid and gains SendStatusTo, so it can answer the agent that connects instead of only m_StatusAgent. The window could instead parse the database from g_StartCmdOperands. Enterprise Status never sees a job's command line, though, so the sender is the only source that works for both windows. I also keep one status target instead of sending status to every agent that connects, because Enterprise Status only wants the database. How SyncFiles decides which connector is the following window still needs a look when I finish that handler.

For the tests I split the setup into RelationDB, which returns the database name and sets Dst by reference, and StartJob, which takes optional extra operands. Server becomes a field. The running-job test then also asserts that JetDBName is empty, SQLDBServer equals Server, and SQLDBName equals the new database. The field names differ here: SyncStatusD uses SQLDBServer, while the location stored by SyncStatus6 exposes SQLServer and SQLDBName.

The new test needs the job to still be alive while Enterprise Status connects, so I start it with /XP. That makes it a preview run that shows its actions and then waits. I reset JobPctComplete to 0 first, because an earlier test may have left it at 100. Once the window reaches 100, I create SyncStatus6's StatusCommunication and call StartStatus with the job's server name, agent GUID, port and access name. To find the key I expect in m_DBLocations, I open the database myself and read the DatabaseGUID control value. I then wait until m_DBLocations contains that key with the right SQLDBName.

The second half is the part that matters most. After resetting JobPctComplete, I send recRunFromPreview to the job. The process must exit with 0, the SyncStatusD window must reach 100 again, and the file must be copied. That shows status still goes to the window that follows the job and was not taken by Enterprise Status. The Finally block disposes SyncStatus6's cSyncAsyncMsgs and kills the process if it is still running, so a failure does not leave an agent or mono process behind. In the scheduler test I add a check that m_DBLocations keyed by Fx.DBGuid holds Fx.Server and Fx.DBName, and I note the database in its comment.